When a gesture robot test finishes, the results table (one row per gesture: count, distance, gesture type, orientations and so on) never reaches the file the user picked at the start. Only the message lines are saved there. The table should be appended to that same file after the message lines so a run's results are kept.

At the start of a run, the code opens a StreamWriter, mGTestLog, on the file chosen in the save dialog, and it routes gesture messages to LogGestureTest. At the end, the code builds the result rows into mGesture_Test_Log and then clears that list, so the table is thrown away. I will keep the chosen path in a new field, mGTestFileName, set next to mGTestLog. Before the clear, I will append the list to that path with ctools.File_writeAppend. Appending after the message lines keeps one file per run and needs no second dialog. I should check whether mGTestLog is closed or flushed before the append runs, because the two could clash on the same file. If the log is empty, nothing should be written. That covers a disconnect while homing, where no run started.

The test connects a simulated SCX11 on the robot port and sets one distance of 15 and one gesture. It answers the file dialog with robot.csv, starts the test and waits for "Done". It then asserts that the file holds a header line starting "Count, Distance(mm), GestureType, Orientations, " and a row starting "1,15,CW,0,".